When the TCP server starts, a client that connects right away can reach the channel handler before `ChannelHandler.ServerStart()` has run. That handler then sees a connection it is not yet ready for. No client should be accepted until server start has finished.

The server bootstrap sets up a `TcpServerSocketChannel` with SoReuseaddr and TcpNodelay on children. After the bind completes, it stores `m_ServerChannel`, logs that it is listening, and calls `ChannelHandler.ServerStart()`. Because the socket is already listening and accepting by default, there is a window in which a peer's connection is accepted and handed to the child pipeline before `ServerStart` runs. This probably shows up in tests where a peer is already retrying a connect when the context starts.

Reordering so that `ServerStart` runs before the bind would be wrong, because start would then be signalled for a port that may fail to bind. Instead I turn off AutoRead on the server channel so that accepts are held back. Once `ServerStart` returns, I set `server.Configuration.AutoRead = true`. Pending connections wait in the OS backlog until then. A test should connect immediately and check that no handler callback comes before `ServerStart`.